When an operator accepts a call in the web map, the app polls for the map's cookie and opens the call's details. If fetching or reading those details fails, for example because the server has no record of the request, nothing happens and the call is quietly lost. The operator should instead get a clear error message telling them to accept the call again, so no emergency report goes missing unnoticed.

In the cookie-polling tick, once the emscallcenter cookie yields a request ID, the code deletes the cookie first so the same call does not reopen on the next tick. It then calls reqSelectEMSCallDetail and reads the first row of the first table. An empty table or a failed request throws, and the bare catch swallows it. Because the cookie is already gone, the call never comes back, and the comments admit the call is lost silently. I keep the order of clearing the cookie before the request so the call does not reopen repeatedly. In the catch I show a MessageBox in Thai asking the operator to accept the call again, and I update the comments to match. Retrying by keeping the cookie could loop on a request the server never knows, so asking the operator is simpler.

The test should accept an unknown request ID, 2409999, through the map's cookie and assert that the message appears among the recorded messages. It should also check that the known call, 2401002, still opens its document.